In the reparse-point check, the handle from FindFirstFile on the directory contents is called hFind1. The "1" suffix suggests a second search handle that doesn't exist, which makes the code harder to read. Give it a plain name and keep behaviour exactly as it is.

When fi.FileAttributes has the 0x400 bit set, the code treats the entry as a reparse point. It calls FindFirstFile on Path.Combine(path, "*") and returns false if the handle equals IntPtr(-1). Otherwise it closes the handle with FindClose. The logic is fine. Only the local name hFind1 is odd, since it reads like one of a numbered series, and in this block it is the only search handle. I'll rename it to hFind in all three places: the declaration, the comparison and the FindClose call. I'm not changing anything else, such as adding try/finally or reworking the invalid-handle comparison, so the change stays purely cosmetic.

The one risk is scoping. C# rejects a nested local whose name matches a local in an enclosing scope. So before renaming I need to confirm that no hFind is already declared earlier in this method around the fi lookup. If one exists, the rename won't compile. A build is the real test. The existing tests that cover junctions or symlinked directories should pass unchanged, because the return values and the handle cleanup do not change.